Several view models in the JalmeNo.ViewModel namespace hold temporary variables that are assigned and then returned or passed on at once, plus unused counting queries. This makes the code noisier than it needs to be. Behaviour must stay exactly the same.

In this file, the routine that takes the company name from the QuickBooks path splits the file name on '.', copies the pieces into a list with ToList(), and takes FirstOrDefault. It does this through a temporary called splitt. The property that checks whether the dialog is a Save dialog also stores tipoDialog.Equals(TipoDialog.Save) in isSave before returning it. Neither temporary adds meaning. Calling Split('.') directly with FirstOrDefault on the array gives the same first segment. String.Split with a single char goes through the params overload, and FirstOrDefault works on arrays, so the ToList() is redundant.

The same cleanup applies in the balance view model. There, generarReporteXml can return controller.printReportXml directly, and the DialogHost callbacks can pass selectorNiveles.ViewModel inline. In setTotales, countA, countB and countC are computed and, as far as I can tell, never read, so they can go. Those queries are side-effect free. The guard on Contains(".") stays in place, so names without a dot are still untouched.